The Durak rules code repeats the deck size of 36 as a bare literal in many places: the state's card collection, the invariant check, the setup parser's used-card flags, and the fill-remaining loop. It also repeats 6 and 2 for hand size, bout cap and player count. Someone changing the deck or reading the code has to hunt these down. Each value should have one named source, and behaviour should stay exactly as it is.

In DurakState, CollectAllCards sizes its list with 36. CheckInvariant compares the collected count against 36 and allocates a 36-entry seen array. The setup builder allocates a 36-entry used array, and when FillDiscardWithRemaining is set it loops idx from 0 to below 36. All of these mean the number of distinct card indices that Card.FromIndex accepts. The Deck class has its own Size constant of 36 as well. So the number lives in several places with nothing tying them together. I want the card type to own the count as Card.DeckSize. Deck.Size then refers to it rather than being a second definition, and these DurakState uses read from it. I tie the count to Card and not to Deck because the index range belongs to Card. Deck is only a consumer of that range.

The same problem affects the engine's dealing, first-attacker search, bout limit and refill code. Those use 6 and 2 directly, so I route them through DurakState.HandSize, PlayerCount and MaxBoutCards. I still need to check that those constants exist with the values 6, 2 and 6. Nothing here should change behaviour. A test should confirm that a fresh NewMatch passes CheckInvariant. It should also confirm that a setup with FillDiscardWithRemaining ends up with exactly Card.DeckSize cards, and that a duplicated card is still rejected.